The calibration tests check that a full two-port SOLT cal corrects a simulated device. However, they all use ideal kits, so nothing shows that the cal actually reads each port's kit definition for the load and the open. A cal that ignored the kit and assumed a perfect 50 ohm load and an ideal open would still pass. I want a test that gives both ports a non-ideal kit load and open capacitance. After the cal, it should check that the bench's load and open read back as the kit defines them on S11 and S22. Regressions in kit handling would then be caught.

Today `AssertTheDeviceIsCorrected` does two things in one method. It switches both bench ports to `PortTermination.Device` and waits for the sweeps to settle with `system.WaitForSweeps()`. It then collects the four traces' `InOutData` into a `List<FloatComplex>[]`. Finally it compares each point against the expected line-delay device over the 11 frequencies from 1 GHz in 100 MHz steps, skipping or inverting the check for the `raw` trace. The reading part is the delicate one, because it has to pick up the sweep that ends on port 2's direction. It is tied to the device's expected values, though, so no other test can reuse it.

What is missing is coverage of the kit models. Every existing SOLT test calls `UseIdealKits`. With ideal kits, the math gives the same answer whether the cal reads `ConnectorInfo` or hard-codes ideal standards. To pin down the kit path, the kit has to differ from ideal, and the check has to look at something the kit determines. After a cal, a standard that matches the kit's model should read back as the model. The physical standard is the bench's load or open. If I tell the cal the load is 60 ohm, the bench's load should then display (60−50)/(60+50), which is 10/110, on S11 and S22. If the open has a 12.5 fF Capacitance0, the flush open should display (1 − jωCZ0)/(1 + jωCZ0) with Z0 = 50.

I will split the trace reading out of `AssertTheDeviceIsCorrected` into a helper, `ReadTheFourTraces`, that returns the array. The device assertion keeps its loop unchanged, just fed by the helper. I prefer this to copying the wait-and-collect logic into the new test, because that logic encodes the sweep-direction subtlety, and two copies would drift. I also prefer it to parameterising the existing assertion with expected values, since its `raw` handling is specific to the device checks. The helper leaves the port terminations to the caller, which is why the device assertion still sets `Device` itself before reading.

For the new test I go through the existing `Calibrate` path with SOLT. I measure open, short and load on each port, and in the setup hook I start from `UseIdealKits` and then alter both ports' kits. I set both `LoadModel1` and `LoadModel2` resistance to 60, because the cal might consult either model and I do not want one left at 50 to mask the result. The short stays ideal, so the open and load are the only non-ideal inputs. Then I switch both bench ports to each standard in turn, read the traces, and check traces 0 and 3 only. The transmission traces with open or load on both ends are not meaningful here.

There are edge cases in the expected values. The load value does not depend on frequency, but the open's does. So I recompute ω at each of the 11 points with the same 1e9 + i·1e8 grid the device check uses. The sign convention is that the capacitor's reflection has a negative imaginary part, which (1 − x)/(1 + x) gives with x = jωCZ0. The tolerance stays at 2e-3, like the device checks. That is tight enough to tell 10/110 from zero, and a 12.5 fF phase shift from an ideal open at these frequencies.

This test should pin down that both ports' kit definitions reach the error model: the load resistance and the open capacitance. A cal that ignores either port's kit, or either standard's model, would leave S11 or S22 near zero for the load or near 1 for the open, and the test would fail.